The test helpers can read private fields by name, but there is no matching way to write one. The new serial tests need to set frmMain's stopRender flag before applying settings, so they need a reusable setter that finds the field by name, as the getter does.

Right now the only place that writes a private field is the step runner's shutdown path. It calls form.GetType().GetField("stopRender", All).SetValue inline. That only looks at the runtime type itself, so it returns null for a field declared on a base type. It also fails with a bare NullReferenceException instead of a clear error. The serial tests want to flip stopRender inside a step before calling applySettings, and copying that reflection line into tests is brittle.

I'll add a public static Set(object, string, object) next to Get<T>. It walks from o.GetType() up through BaseType until GetField(name, All) finds the field, then sets it and returns. If nothing matches, it throws MissingMemberException naming the type and the field, so a typo fails loudly. I'll also switch the shutdown path to use the new Set. The tests cover it through the serial test that sets stopRender before applySettings.